Opening a red packet box through the "go" button on a daily task row does not count toward that daily task, yet opening it from the main page's box button does. Players who follow the task's own shortcut get no progress, so boxes opened there should count too.

The main page's box button counts toward the UseRedPacketBox task. The daily task goto for UseRedPacketBox only calls PopupManager.Instance.OpenRed(0) and stops there. The new-player task goto has the same gap. The progress probably comes from the "event_use_red_packet_box" event, which the main page path publishes and the goto paths do not. I'll publish that same event right after OpenRed(0) in both goto handlers. Another option is to bump finishedCount directly, but that would make two ways to count and could drift from the main button's logic.

The test resets the daily UseRedPacketBox task's finishedCount and hasGetAward. It then invokes BtnGoto on the "开启2次红包宝箱" row and waits for the RedPack page. It asserts finishedCount is exactly 1, so a double count would fail it. It cleans up the task pages afterwards. The new-player test gets a matching check, and its cleanup must close every RedPack page, since two may now be open.